The debug logging in the level generation step can abort the step. When a token's value is not exactly a boxed int, the forced int conversion throws and the rest of the step never runs. Logging should print whatever value the token holds and never stop generation.

Two Debug.Log calls in LevelGenStepSys cast a token's Value to int before printing it: `i.Value` just before the last position `lp` is updated, and `subCount.Value` just before the early return. Value is probably typed as object on these tokens. If so, `(int)` is an unboxing conversion, and it throws whenever the boxed value is anything other than an int, such as a float, a long or a string. It would also fail on a null Value. In the first spot, that exception skips the `LP` update. In the second, it lands after the `SubGoal` update but stops the step from returning normally. A purely diagnostic line should not be able to do that.

Debug.Log already accepts an object and prints it with ToString, and it handles null. So the simplest fix is to pass Value straight through. Converting with Convert.ToInt32 would avoid the throw for numeric and null values, but it would hide the real type and the fractional part, which is exactly what a debug print should show. Nothing else depends on these lines. A test should give these tokens a non-int and a null Value and check that the step still completes, with `LP` set to `pos` and `SubGoal` replaced.